The job cards screen no longer compiles. The timeline event callback data in the ZALVATIA namespace now exposes its event kind through a different enum, and the top-strip back button and purchase analytics calls now take extra arguments. The screen's card timeline handling, back button and shuffle-purchase analytics should build again and behave as they did before.

In MenuMode_JobCards, CardTimelineEventCallback compares cbData.EventType against TimelineEventCallbackData.CallbackType.Timeline. TimelineEventCallbackData now declares a nested enum called Type, whose only member is Event, and EventType has that type. So the old name no longer resolves. There is nothing else to pick from, so I compare against Type.Event, and the "Event: OutEnd" check inside runs as before. The ReturnType enum keeps the same name, so the method signature stays as it is.

The other two errors are call sites that the other menu modes also update. ModalTopStripDialog.ShowBackButton is called with null, which matches MenuMode_CardCollection and MenuMode_Leaderboards. The analytics PlayerPurchasesItem call gets a trailing 0, which matches the two PlayerPurchasesItem calls in MenuMode_MainMenu that come just before the skip-build and finish-build click handlers. That 0 probably stands for token spend, since MenuMode_Helpers now also caches cachedPurchaseCost_TokenSpent. A card shuffle is paid in cash or gold, so 0 is the honest value. I still need to confirm the meaning of the ShowBackButton parameter and that null keeps the old default behaviour. A test should check that the OutEnd event still fires its handling and that a shuffle purchase logs zero tokens.